The code that writes native profile entries into the provisioning NodeCache (both the device Nodes key and the per-user Nodes keys under each user SID), along with the check for whether a NodeCache key exists, opens registry keys and never closes them. Every profile processed, and every existence check, leaves a handle open until the garbage collector finalizes it. This service runs for a long time and can handle many profiles and users, so handles pile up. All registry keys opened along these paths should be released promptly once the code is done with them, and the values written should stay exactly as they are now.

Right now the profile-writing routine calls GetOrCreateRegistryKey in several places and keeps the result in a plain local. One place is the device NodeCache key that is created when there are no native device profiles, where the only use is to log whether it was created. Another is the per-profile key under the device Nodes path, named by ProfileUuid, which gets ExpectedValue and NodeUri. There is also the user Nodes key under the user SID, and the per-profile key under that. Nothing disposes any of these. The existence check does use `using` on the base key from OpenBaseKey. The subkey it gets from OpenSubKey, which it opens only to compare against null, is dropped without being closed. Each of these leaves a native handle alive until finalization.

The fix I want is to dispose each key in the scope that opens it. For the per-profile keys inside the loops, a `using var` declaration ties disposal to each iteration. That way a handle is released before the next profile is handled, and it is also released if SetValue throws. The user Nodes key and the subkey in the existence check fit a `using var` just as well. In the existence check, the null comparison happens before the scope ends, so the return value is unaffected. The device NodeCache key in the no-profiles branch is only read for the log message. The simplest option is to call Dispose on it with a null-conditional right after logging, because its declaration sits outside the part I'm touching. A `using` statement block would work too, but it would mean restructuring the code around it for no real gain.

There are a few edge cases. GetOrCreateRegistryKey and OpenSubKey can return null, and `using var` handles null without complaint, as does `?.Dispose()`. I need to be sure none of these keys is stored somewhere or handed to code that outlives the current scope. Probably none are, because each one is only passed to registryManager.SetValue or compared against null. The GetOrCreateRegistryKey helper probably opens its own base key, and that needs a look to confirm it doesn't leak as well.

For tests, a mocked registry manager or a fake that counts open handles should confirm that every key returned is disposed exactly once. That should cover the device-profile loop, the user-profile loop, the no-profiles branch and the existence check. The tests should also confirm that ExpectedValue and NodeUri still get written the same way as before.